The logging interface calls its last parameter "prefixo", but the value is really the module the message comes from, and log lines record it as the module. Rename it to "modulo" so callers passing it by name say what it means. Keep the "NotaSegura" default for every level.

Each of the three methods on ILogHelper (LogInfoAsync, LogWarnAsync and LogErrorAsync) takes a title, a content object and an optional string named prefixo that defaults to "NotaSegura". The helper that writes the log lines puts that value in the module column of each line. So "prefixo" is a misleading name. The fix is only the name: the position, type and default of the parameter stay as they are. Callers that pass it by position, such as FileHelper passing "NotaSegura" as the third argument, are unaffected.

The name matters in C# for named arguments. Any call written as prefixo: will stop compiling, so I have to look through the callers for that. The implementing class should use the same name, modulo, so that named calls work through the class and through the interface alike. I'll also update the summary comment to say modulo. A test could pin a call with modulo: "X" and check that X shows up in the module field of the line written.